With GearColorMode set to the horizontal gradient, the gear digit doesn't show the full gradient. Its colour is taken from the LED's position across the whole 8-column matrix. A glyph that sits in the middle therefore never starts at Grad1 or reaches Grad3. The gradient should run across the glyph itself, with its first column in Grad1 and its last column in Grad3, so the chosen colours actually appear.

Today `GearColour` handles mode 3 with `IFlagColor.Gradient(g1, g2, g3, x / 7.0)`, where x is the matrix column. The drawing loop places the glyph's columns at `x0 + i`. For a glyph narrower than the matrix, like the "3" on columns 1 to 5, the gradient parameter only covers part of the 0 to 1 range. I will compute the position inside the glyph in the loop, as `i / (width - 1.0)`, and use 0 when `width` is 1 so there is no division by zero. I'll pass it to `GearColour` as a new `across` argument, and mode 3 will use it. Mode 2 keeps `y / 6.0`. Mode 4 keeps its column-based shift on x, because that animation is meant to sweep across the matrix. A glyph partly clipped off the edge still gets its gradient from its full width, which seems right.

For tests, I'll add a mode-3 case to `GearColourFollowsGearColorMode` that expects the top-left lit LED of "N" to be Grad1. I'll also replace the loose lit-count check on the "3" with its exact 5x7 pattern. That pins the glyph as upright and centred on columns 1 to 5, which the new gradient's endpoints depend on. The idle-text test will also check that a different text, "W", changes the frame, so its equality check can't pass by accident.